Tests that back up and restore the sample source check its files by hand, and each one checks a different subset. Most skip b.txt, and one checks only c.txt. Every restore or backup check should confirm the whole sample tree with its content, so that missing files cannot slip through.

The shared test module builds a sample source through NewSource. Going by the assertions in the test classes, it holds a.txt with "eins", b.txt with "zwei", and Docs\c.txt with "drei". Each test then repeats its own File.ReadAllText assertions against that layout. The backup, FTP and encryption restores, and the multi-root restore, check only a.txt and c.txt. One encryption restore checks only c.txt. So a restore that dropped b.txt would still pass most tests. The knowledge of what NewSource writes is scattered and drifts.

I'll add one public helper next to NewSource that asserts all three files and their content under a given folder, and call it wherever a tree is checked. For a backup version, the caller passes the version folder's "R" subfolder. The selective restore that checks only part of the tree keeps its own assertions, and the second root's "zweite Wurzel" check stays as it is. If NewSource ever changes, the helper is the place to update.